The cheque/note batch list has several faults. When editing a batch that is already posted, choosing to unpost deletes its accounting vouchers right away. If the card check that follows then refuses the edit, the vouchers are gone and the editor never opens. Deletion should only happen once the edit is actually allowed. The PDF and Excel save dialogs never show their intended titles. Several handlers leave their database contexts open. One accounting toggle reads and writes the document record instead of the batch that the other accounting actions use.

The edit handler loads the batch into `bordrofis`. When `Muhasebelesti` is true it asks whether to remove the posting. If the user picks "M.Kaldır.", it builds `fisIdleri` from voucher lines whose source type is 6 and whose reference is this batch. It adds `MuhasebeFisId` if that id is missing, and then immediately calls `ErpSil.MuhasebeFisiSil` on each id. A card check runs further down and can `return` to refuse the edit. By that point the vouchers are already deleted, so a refused edit still leaves the batch unposted. That order is wrong.

I want to keep the gathering where it is, because that is where the user makes the unpost choice, and move only the deletion until after the card check. To do that, `fisIdleri` has to live outside the `Muhasebelesti` branch, so I declare it just before that `if`. For an unposted batch the list stays empty and the deletion loop does nothing, so that path is unchanged. I could instead move the whole posting prompt below the card check. But then the user might be asked about unposting and only afterwards be told the edit is refused, so the ordering would still feel off. Running the card check first and deleting afterwards keeps the prompt where it is now and avoids destructive work on a path that bails out. The loop keeps its current behaviour: it stops at the first voucher that fails, earlier deletions stay, and the editor does not open. I am only changing when the loop runs.

In the PDF and Excel export handlers, `Title` is assigned after `ShowDialog()` has already returned, so the user never sees it. Setting it before the dialog opens is enough. I am leaving the `FileName != null` check as it is here, since that is a separate matter.

Three handlers create `Erp_EntitiyEntities dc` without disposing it, while the accounting toggle further down already uses `using`. I will wrap those three the same way. Because the `using` has no braces, it covers only the `if (id > 0)` statement that follows. Before I rely on that, I still need to confirm that `dc` is not used after that `if` in any of the three methods. If it is, the code will not compile and the scope has to grow.

The accounting toggle takes the row's `BelgeId` column and looks up `dc.Belgeler` by `BelgeId`. Every other accounting item on this list works on `CekSenetBordrolari` by the row's `ID`. I will switch it to read `ID` and query `CekSenetBordrolari` by `ID`, and keep the local name `Belge` so the rest of the method barely changes. That means the fields the method reads and writes on `Belge`, starting with `Tarih` for the `ModulKitlimi` lock check, must exist on the batch entity. I need to go through the rest of the method and confirm each property it touches is available on `CekSenetBordrolari`. If one is not, the compiler will catch it.

Tests should cover three things. First, a posted batch where the user chooses unposting and the card check then refuses: every voucher must still exist and `Muhasebelesti` must be unchanged. Second, the same case where the check passes: the vouchers are deleted and the correct editor opens based on `Turu`. Third, the toggle must change the `CekSenetBordrolari` row with the grid's `ID` and leave the `Belgeler` row alone. The dialog titles are easiest to confirm by hand.